The Facebook sign-in part of the UI controller still uses the old AskLorveza names. The app now ships under the AskSteve brand, so this file no longer builds against the renamed Facebook wrapper. It should use the AskSteve names, and signing in with Facebook should keep working.

When there is a connection and the user is not logged in, this part of `UIController` calls `AskLorvezaFacebook.Login` with `Manager.facebookReadPermissions` and a callback that takes an `AskLorvezaFBResult`. On error it re-enables the "Followings" group. On success it calls `GetMe` and reads `first_name` and `last_name`. The rebrand moves the wrapper into the `AskSteve` namespace as `AskSteveFacebook`, with result type `AskSteveFBResult`, so every reference here has to follow. Sibling partials of `UIController` are being renamed the same way.

The unqualified `Manager` also depends on `using Game;`. Elsewhere it is written `Game.Manager`, which suggests `Game` is probably a type, not a namespace. I'll switch to `using static Game;` rather than qualifying each use. The new wrapper's `GetMe` always fills `first_name` and `last_name`, with an empty last name for single-word names, so the dictionary reads are fine. A check should pin down that the file compiles and that a successful login reaches `GetMe` with both names present.